The elevation and altitude columns that CartesControl adds to a layer's attribute table are still declared with the old REELSIMPLE variable type. The parser's TypeDeVariable enumeration has moved to a consolidated set of type names, and the rest of the application now uses the numeric type for such columns. This code should do the same, so that the altitude and DENIVELE_PLUS/DENIVELE_MOINS columns keep being created as plain numeric attributes and the file stays consistent with the parser.

In CartesControl, two routines add columns to oTa.VariablesAttributs when the columns are new. The first adds a variable named NomVar with the caller's Label. The second adds DENIVELE_PLUS and DENIVELE_MOINS. Each call passes TypeDeVariable.REELSIMPLE and the format "# ##0". Elsewhere in the codebase the parser type names are being consolidated. REEL, NUMERIQUE and the single-letter R become Numeric, DATEETHEURE becomes Datetime, and Donnes_chaine becomes C. A parallel copy of these same routines is already moving from R to Numeric. REELSIMPLE is probably one of the old aliases the enumeration no longer carries, which would make this file the one left behind. I'm changing the three calls to Numeric instead of keeping a local alias. That keeps this file matching the other copy and gives the parser one spelling for a number.

Everything else stays as it is: the IsNouvelleVariable guard, the "# ##0" format, the labels, and the IndiceVariable lookups. Running the routine again still reuses an existing column. I still need to search the project for any remaining REELSIMPLE references. A test should check that, on a fresh table, all three columns are created with mType Numeric and format "# ##0". It should also check that a second run does not add a duplicate column.